Picking background music has three problems. The file dialog lets several mp3 files be selected, but only the first one is used, which confuses users. A title such as "song.remix.mp3" is shortened to "song" instead of "song.remix". The storage key for the upload repeats for the same user within the same second of any minute, so one upload can overwrite another. A failed upload should also close its loading screen cleanly instead of going on with no URI.

Right now the picker sets Multiselect to true, but the code reads only op.FileName, so any extra selections are quietly dropped. One background music is sent through Common.Delegate_BackgroundMusic, so the clearer fix is to allow a single selection. Handling several files does not fit, because BackgroundMusicModel holds one title and one URI. The title comes from musicName.Split('.')[0], which cuts at the first dot. Path.GetFileNameWithoutExtension drops only the last extension, so "song.remix" is kept. It also handles a name without dots.

The object key is built from the local date, the user id and DateTimeOffset.Now.ToUniversalTime().Second. That value can only be 0–59, so two uploads by one user on the same day in the same second-of-minute get the same key. Adding milliseconds would only make a clash less likely. A GUID in "N" format makes the key unique and keeps it free of dashes. The date folders stay as they are.

AliyunOssUtil.upload probably shows its own error and may throw. At the moment an exception is rethrown at the await and leaves the method there, so uri.ToString() is never reached. I wrap the call and, on failure, call DialogUtil.CloseLoadingUploadDialog and return. I still need to check that upload really opens that loading dialog and reports the error itself. Tests should cover these points: a file name with several dots keeps every part except the extension; two quick uploads produce different keys; and a failed upload sends no music and closes the loading screen.